The four update methods in the acts upload view take parameters with cryptic abbreviated names (uh, sv, hash, fp). Callers and IntelliSense show nothing useful, and a plural array is even called `hash`. Rename them to descriptive names so the public API reads clearly, without changing behaviour.

Right now UpdateUploadedHistory, UpdateSoftVersion, UpdateUploadedBaseReports and UpdateFullPackages each just assign their array argument to a backing field: _uploadHistory, _softVersion, _uploadedBaseReports and _fullPackagesName. The parameter names are uh, sv, hash and fp. Those names tell a reader nothing, and `hash` is singular even though it is a string array of hashes. The doc comment above these methods already says the arrays are read when each item is created. Clear names make it easier to see what is being stored.

I'm only renaming the parameters, to uploadedHistory, softVersions, hashes and fullPackages, so the rename stays local and behaviour can't change. Renaming the fields too, such as the misleading _fullPackagesName, would reach further into the class, so I'm leaving that for another time. Positional callers aren't affected. Any caller that uses named arguments, or any interface that declares these methods with the old names, probably needs a look. There's no behaviour to test beyond confirming that the build succeeds.